In the Bralatix code generation for the calibration error test, the local that holds the generated "SetpointArray" variable name is called `variableParameter1`. That reads like a throwaway copy of `variableParameter`, so it is easy to mix the two up. Give it a name that says what it holds, and keep the generated output exactly as it is.

Right now the code asks `GenerateGetVariableName("SetpointArray")` for a name and stores it in `variableParameter1`. It then emits an `If( ...[0] < 0 )` line that checks the first element of the setpoint array. Just above, `variableParameter` is passed to `LightControlListRegulationCalculateSetPoint`, and the numbered suffix makes the two look related when they are not. A reader could reasonably think the condition tests the regulation parameter instead of the setpoint array. The nearby comment explains that a negative offset triggers the alternating level sequence, and the name should support that comment.

I am renaming the local to `setpointArray`, which matches the string passed to the generator, and updating the one place that uses it. I am not moving the lookup into a shared helper or inlining the call, so the change stays purely cosmetic. Generated source text must stay byte-for-byte identical. A test that compares the emitted Bralatix lines for this block before and after the rename should pin that down. I still need to check that no other reference to `variableParameter1` in this method depends on the old name.